The rule that gives a new voucher, bill, goods note, quotation or purchase order its next series number is written separately in each of those places. I want it kept in one shared place, so numbering stays identical across entries and changes only once.

Today VoucherDB has a private number helper, and the goods-note, purchase-order and quotation code each inline the same check. The check is an Insert entry whose NoEntryType is not "1" and whose BillNo is empty. Such a row gets NomastDB.newId for its NoMastId, LocId and SecId, with the branch prefixes from LocDB.getBrPfix. The copies have drifted cosmetically: the goods note caches a LocDB and reads "noEntryType" in lower case. DataTable column lookup is probably case-insensitive, so behaviour should not change, but I'd confirm it. The natural home is a public static number on NomastDB, which already owns the series. I then delete VoucherDB's private copy and call the shared one from all four sites.

In the goods note, the ItRefMast TrackNo fill also runs only on Insert. I'll nest it under the Insert branch after numbering. It must still copy BillNo even when the number was typed in.

While sharing things, the voucher LIVE filter is duplicated in AccountDB and SubAccountDB. I'll make VoucherDB.LIVE internal and reference it there. SubAccountDB keeps its leading " AND ".

Tests should pin these cases. An Insert with an empty BillNo gets a number. A typed number or a non-Insert entry is left untouched. Goods-note references receive the final BillNo.